The CostumeManager property that exposes which outfits are unlocked is misspelled as GetOutfitlList. The stray "l" makes call sites harder to read and search for. Rename it to GetOutfitList everywhere it is used, with no change in behavior.

CostumeManager exposes its private m_getOutfitList through a getter-only property spelled GetOutfitlList. Callers index it by outfit number to check whether a costume is already unlocked before calling SetOutfitList and playing the bear effect. In UIPopUpMissionResult, that check guards two unlock paths. One runs when the mission level minus one equals m_unlockLevel. The other is a special case for currentMissionLevel == 30. The same pattern appears in UIMission, UIResult, GameManager, UIOutfit, and several test classes. A full rename is the cleanest fix. Keeping the misspelled name as an alias next to a correct one would leave two names for the same list.

The rename breaks every caller at compile time, so all of them have to change together: the popup, UIMission, UIResult, GameManager, UIOutfit, and the mission, between-rounds, and service tests. Indexing and logic stay exactly as they are, including the m_unlockLevel / 5 index. A clean build shows whether anything is missed. The existing tests that assert unlock state for Panda, Cow, and Lion through the property should pass unchanged apart from the name.